The SSDP announcement code names its short-lived sending socket `socketListener`, in both the alive and byebye notification paths. The socket only sends one multicast message and is then disposed; it is not the bound listener. A reader can easily mistake it for the listening socket. Rename it so that its role is obvious. Behaviour must not change.

In both notification methods, a UDP socket is created in a using block. It calls SendTo with the UTF-8 bytes of the formatted message, addressed to DISCOVERY_IP on LISTEN_PORT, and is then disposed. The comment above the first block already says the announcement uses a short-lived socket rather than the bound listener. The variable is still called `socketListener`, though, which contradicts that comment and invites confusion with the real listener in this class. I'm renaming it to `sender` in both places, since sending is all it does. I'm not touching the construction, the flags, the endpoint or the dispose pattern. Reusing the bound listener instead would change the source port, and the comment deliberately says the port is ephemeral.

This is part of a broader naming cleanup. Elsewhere, a local `logger` that shadows a field becomes `logManager`, the delegates named `prm` become `mapper`, and `urlSchemaSuffix` becomes `urlSchemeAndHost`. None of these alter logic. A pure rename needs no new test. The existing build, plus any check that alive and byebye messages still go out, should still pass.